The parts menu in build mode does nothing. Its buttons throw "not implemented" when asked for their part name, when they are created, or when asked for the user's remaining amounts. So a player cannot drag a rail or any other part out of the menu into the world. Each button should show its part's icon, show a lock if the part is not unlocked, and show a counter for limited parts. Dragging a button out should create its part under the finger and count down. When a part of that kind is destroyed, it should go back into the count.

Right now CreatePartButton is an empty shell. It has an owner and a rectTransform, and the static CreateButton factory, the PartName property and GetPartDataUserMod all throw NotImplementedException("B4"). The menu tabs in BuildGUI build their content from these buttons. So until the buttons exist and can be dragged, build mode has no way to put parts into the world, and nothing can be saved about how many limited parts are left.

I want the factory to load the CreatePartButton prefab from Resources at "GUI/CreatePartButton" and name the object after partData.partPrefabName. The menu is found by path in the tests, so that name matters. The factory then keeps the PartData and category, sets the icon sprite from menuIcon, and starts the amount at GetLevelModifiedAmount(). That means the prefab needs serialized references to an Image, an ItemCounter and a locked sign. The lock shows when the part is not available. A part is available when PartDatabase's IgnoreItemAmountAndAvailability cheat is on or the user has unlocked it. A part counts as limited only when it is not amountIsUnlimited and the cheat is off. For an unlimited part the counter is set to 0, which presumably hides it; the B4 test expects an empty counter for RailStraight and "8" for RailCurve.

For dragging I plan to use the EventSystem drag interfaces directly on the button rather than some menu-level input router. That way each drag carries its own PointerEventData, and I can pass it straight on to the new part's PartMover. OnBeginDrag refuses in three cases: the part is locked, a limited part has none left, or the InteractionLock is closed, since another part is already being moved. Otherwise it creates the part through PartCreator at the world point under where the pointer was one step earlier (eventData.position minus delta), with y set to 0. It then counts down and calls PickUp(eventData, true). The following OnDrag step then puts the part under the finger, and OnDrag and OnEndDrag just forward to that part's mover. After the drag ends I clear createdPart, so a stray later drag event cannot move an old part.

Returning parts is the other half. When a part is dropped on the menu, it is thrown away, which is PointerIsOverTouchShield's job in BuildGUI. Destroyed parts raise GameEventManager.onDestroyedPartEvent with the part's name. The button subscribes in CreateButton and unsubscribes in OnDestroy, so a destroyed menu does not leave handlers behind. A rail curve that has been flipped is called "RailCurveFlipped", so I match the name either exactly or with "Flipped" added. Otherwise a flipped curve thrown away would never come back.

GetPartDataUserMod returns null for unlimited parts, because there is nothing to remember about them. For limited parts it fills in a PartDataUserMod with the prefab name, category, amount left, unlocked state and IsNew(). Alongside this, BuildGUI has to give tabs their owner, load their content, select the first tab and deselect the others on a switch. It also has to allow input only while the lock is open. RotationButton and the scene setup also need filling in for the later steps.

A test should open a new world and check that RailCurve shows "8" and RailStraight shows nothing. It should also check that a part absent from the level, such as RailBuffer, has no button at all. Dragging RailCurve out should leave exactly one part named RailCurve at y = 0, with the counter at "7" and the lock open afterward. Switching to the Ground tab should hide the rail buttons. A later test should throw the curve onto the menu and pin the counter back at "8".